The test helpers for looking up, clicking and reading UI objects exist twice, once in TestFight and once in LoginGame, and the two lookups behave differently. The start-screen test, like the fight tests, calls the TestFight copies. There should be one shared set of UI helpers on LoginGame that every test uses, with the more forgiving lookup semantics, so tests stay consistent and maintainable.

LoginGame.find currently starts at UIControl.getUIRoot() and walks child names with Transform.Find. It never checks for null or for active state, so a missing segment throws instead of returning null. TestFight.find does what the tests actually need. It resolves the first segment with GameObject.Find, then walks children, and it returns null for a missing or inactive child. That lets Assert.Null checks like the one on "logoUI/ykBt" work. It also lets tests reach objects outside the UI root, such as "effect_burst_arrow(Clone)". I'll make LoginGame.find use that logic and keep click and text there. Then I'll delete the TestFight copies along with its now-unused EventSystems and UI usings.

In this start test, every TestFight.find and TestFight.click call switches to LoginGame. The match, battle-end and fight tests need the same switch. What must still hold is that the assertions keep meaning the same thing. The "logoUI/ykBt" button disappears after the click, "logoUI/clickToStart" appears, and both stay that way after backToLogin reads the save file again.